The business-layer classes, including bLCMaster, still wrap caught exceptions with the old VSTLError helper. The rest of the code base is moving to LANVOVEXError as the single exception wrapper. The mix means errors from GetAmendTable, GetUnAuthoriseRecordList and PassRecord may be logged or surfaced differently from everywhere else. These methods should wrap and rethrow through LANVOVEXError, still passing the method name and module name. The PassRecord documentation should name the same wrapper, so callers and maintainers get consistent error handling.

In bLCMaster, each public method has a Try/Catch that throws VSTLError(ex, methodName, gModuleName). GetAmendTable, GetUnAuthoriseRecordList and PassRecord all do this, and their Finally blocks release aDaLCMaster (PassRecord also releases aBACcountfreeze). The summary comment on PassRecord says exceptions are wrapped by VSTLError and rethrown. The same pattern appears in bLockerHolderChange (which passes g_modName rather than gModuleName), bCardTrnDetailFile, bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction and the siExecute code. All of them are moving to LANVOVEXError, so this class has to follow or it is left behind.

The change is a one-for-one substitution. I keep the same three arguments: the caught exception, the method name string, and gModuleName. The method name strings here already match their methods, so nothing else needs touching. I won't restructure the Try/Finally blocks or change PassRecord's return-False paths for balance shortfall and failed posting. Those stay as they are, and only the exception path moves to the new wrapper. I also update the doc comment so it stops naming the old helper. I should probably confirm that LANVOVEXError exists with the same signature and return type as VSTLError, so that Throw still compiles. I should also grep the project for any remaining VSTLError calls or comments.

A test should force each method's data-layer call to throw. It should then check that the exception that surfaces comes from LANVOVEXError and carries the right method name and module name. It should also check that PassRecord's False-with-mErrorStr behaviour is unchanged.